In metric mode, the climate data check does not report a large hour-to-hour air temperature drop properly. A drop should be flagged when its size passes the warning level, and the message should give that size in metric units together with the metric warning level, just as a rise is reported. Right now metric users can miss or misread sudden temperature drops in their hourly climate input.

ClimateObject.CheckClimateObject walks the hourly climate records and compares each hour's air temperature with the one before it. In English units this works. In metric the comparison or the reported number probably goes wrong for drops: most likely the signed difference is used, or it is converted as if it were an absolute temperature rather than a difference. A fall from 30 to 10 should read as a change of 20 against a warning level of 16.7. That level is about what a 30 °F step becomes as a Celsius difference, which points to converting the step with the difference factor and no offset. I will check the threshold conversion as well as the reported value, and compare the magnitude on both sides, not the sign, so rises and drops behave the same in either unit system.

For the test I extend the existing climate check case. I keep the fixture rows for the missing-value and missing-hour messages, but move the -999 marker in the first row to the last field, probably so that row no longer trips a different check while the expected message list stays the same. Then I replace the records with one day whose hour-5 temperature is 10, switch ApplicationSetup.UnitType to METRIC, and assert the exact message text. I restore ENGLISH in a finally block so other tests are not affected. This needs the MEDesign namespace for ApplicationSetup and eUnitType.